When several archives are queued for extraction, a password can't be supplied for an individual archive. Any archive that needs one fails, or the password ends up on archives that don't use it. Each archive in the unpack list should be able to carry its own password. The generated WinRAR command should include that password only for the archive that has one, and leave the other lines unchanged.

Right now GeneralMiscellaneous is given a list in its constructor and stores it in a field named InputFiles commented "一度に開く", but getCommand(path) never reads it. The command it builds covers only the subfolder switch (-AD) and the keep-broken switch (-BK), so nothing per-archive beyond the path reaches WinRAR. The caller loops over InputFiles with index i and calls getCommand(InputFiles[i]). I'll repurpose the field as Passwords, a list parallel to the input files, and give getCommand an index so it can look up that archive's entry. When the entry is non-empty, it appends the switch produced by the existing Compression.Password class, constructed with the password and false. Reusing that class keeps quoting consistent with compression, where a test expects -P"secret".

An empty string means "no password", so the list probably needs one entry per input, including blanks. The caller must pass i. Existing tests that passed null for the list now need a list with a single empty entry and index 0, otherwise the lookup throws. A new test should queue two archives, set a password on only the first, and check that -P"secret" appears on that line alone while the second line has none.